Whipped cream on a cake or muffin comes back the wrong colour, or not at all, after a save is loaded. The chosen cream colour should survive a save/load round trip for both the cake visual behaviour and the whipped cream colour component.

Save in CakeVisualBehaviourComponent writes m_WhippedCreamCachedColor under COLOR_SAVE_KEY as the raw enum value. The comment beside it says Load reads it back through an int parse of its string form. ToString on an enum boxed in the table gives the name, such as PINK, not a number, so that int parse probably fails or falls back and the colour is lost. WhippedCreamColorComponent has the same problem with m_WhippedCreamColor. I could change Load to parse enum names, but Load may also be fed numeric saves. Casting to int on the save side matches what Load already expects, and it keeps the change small. I'll fix both components the same way and correct the comment so it says the value is stored as an int.

A test should run over both component types. It sets the colour to PINK through LoadCustomParameters, saves, loads into a fresh item, and checks that the WhippedCreamColorKey entry matches after the round trip.